Fetching the device list more than once makes the cached devices on the object grow with duplicates: every call appends the same devices again. The cached collection should reflect only the most recent listing, so that callers reading it see each device once and see current data.

Right now the method awaits AdvancedGetDevicesAsync, wraps each DeviceEntity through Process into an IDevice, makes sure _entity.DevicesInternal is non-null, and then adds each underlying entity to that list. Nothing ever empties DevicesInternal first, so a second call adds every device again, and devices removed on the server stay behind. The existing comment even admits that entries are appended rather than replaced. The simplest fix is to clear DevicesInternal after the null-coalescing line and before the ForEach repopulates it. I prefer clearing in place over assigning a new List, because something else may hold a reference to the existing list object, and clearing keeps that reference valid. The comment should be updated to say the list now holds only the latest listing.

Edge cases: if the API returns an empty list, DevicesInternal ends up empty, which is correct. Because the clear happens only after the await returns, a thrown exception leaves the previous contents untouched. A test should call the method twice against the same stubbed response and assert that DevicesInternal's count equals the response's count, not twice it.